When a field placeholder can't be resolved, the "[campo '…' sconosciuto]" text shows the field name with its first and last character cut off. A very short name can even make the error path throw. The message should show the field name exactly as given, so unknown fields are easy to spot.

Today the Catch in this function builds strValore by passing strCampo through Mid, starting at position 2 with length Len(strCampo) − 2. That drops the first and last character. For a name wrapped in delimiters, such as "<sc_conto>", the result is "sc_conto". For anything else it mangles the name. If strCampo is shorter than two characters, the length goes negative, and Mid probably throws from inside the handler itself. The simplest fix is to put strCampo into the message verbatim. Trimming conditionally, only when delimiters are present, would keep the trimming assumption alive for no real benefit. The header comment that describes the trimming has to go too, leaving only the statement that failures land in the Catch and False is returned.

The sibling function elsewhere in this class has the same Mid expression and a comment about the trimming and the negative-length case. I'm changing it the same way so the two messages match. A test should check that an unknown "<sc_conto>" produces "[campo '<sc_conto>' sconosciuto]" and a return of False. It should also check that a one-character or empty strCampo returns False with the message rather than throwing.